When the remote service closes its end of the TCP connection, the line-reading wrapper in Ixretec.Network keeps reporting Connected as true. The controller therefore believes it still has a live link and never notices that the peer went away. Once the other side disconnects, the wrapper should let its connection go and stop counting itself connected. A later reconnect must not be disturbed by the old connection's shutdown.

Today Connect starts a background thread running ReadLines, which loops on ReadLine until it returns null (the peer closed) or the stream is disposed, and then simply returns. Nothing clears or closes `client`. Connected only checks `client != null && client.Connected`, and TcpClient.Connected reflects the last operation rather than the peer's state, so it probably stays true. The fix is for the read thread to close its own client when the loop ends. The catch is that Close and a later Connect also touch `client` from the caller's thread. If the reader just nulled the field, it could wipe out a fresh client from a reconnect. So I pass the specific TcpClient to the thread through a lambda capture instead of the object parameter. At the end the thread clears the field only when it still holds that client, using Interlocked.CompareExchange, and then closes its own instance regardless.

Close changes to take the field with Interlocked.Exchange, so it and the reader never both dereference a half-cleared field. Closing the same TcpClient twice should be harmless. Connected reads the field once into a local so that a concurrent null doesn't cause a NullReferenceException between the null check and the call. The test should pin down that after the service closes, the controller's socket stops reporting Connected within a pump loop.